When the high-price dispensings (Hochpreiser) are loaded for a year, every dispensing is first collected together with the raw insured-person number from its prescription. Only later, in a separate pass in the caller, is that number matched to a customer. The number is carried in a parallel structure for no reason beyond this lookup, and the loop has to deal with key/value pairs. Each dispensing should come back from loading already linked to its customer, so that callers only see plain dispensing objects. The resulting list of dispensings, articles and customers must stay the same.

Today `ladeAbgaben` reads rows from the APO catalog of the given year. For each row it builds a `HochpreiserDTO` and pairs it with the `VersichertenNr` string in a `KeyValuePair`. The caller loops over these pairs and calls `ergaenzeArtikel` with the DTO. It then calls `ergaenzeKunde` with the DTO, the insured number and the `kunden` dictionary, and finally calls `hinzufuegen`. The insured number is only needed for that one `ergaenzeKunde` call. Still, it lives on in the returned list for as long as the whole result does, and every use of the result has to unwrap `.Key` and `.Value`.

I want to resolve the customer at the point where the number is read. `ladeAbgaben` takes the `Dictionary<string, Kunden>` as an extra parameter. Inside the reader loop it builds the DTO into a local, calls `ergaenzeKunde` with the freshly read `VersichertenNr`, and adds only the DTO to a plain `List<HochpreiserDTO>`. The caller then only calls `ergaenzeArtikel` and `hinzufuegen`. I could instead add an insured-number field to `HochpreiserDTO` and keep the caller's pass. That would make the number a lasting part of the DTO, which is the opposite of what I want. So I pass the dictionary down.

Calling `ergaenzeKunde` earlier changes its order relative to `ergaenzeArtikel`. Before, the article was filled in first for each dispensing. Now every customer is filled in before any article. I need to check that `ergaenzeKunde` does not depend on fields that `ergaenzeArtikel` sets. I also need to check what it does when the number is empty or has no match in `kunden`. The bigger point is that the call now runs while the `SqlDataReader` is still open on this connection. If `ergaenzeKunde` opens its own connection, or queries anything, that probably still works, but it needs a look. If it touched this same connection, it would clash with the open reader. The summary comment on `ladeAbgaben` should say that the dispensings now carry their customer.

Any other caller of `ladeAbgaben` has to pass `kunden` and stop unwrapping pairs. Since the method is private, that search is within this class. A test should load dispensings for known apo IKs and a known month range. It should then assert that each DTO carries the customer matching its prescription's insured number. It should also assert that articles are still filled in and that the count of added dispensings is unchanged. One case should cover a dispensing whose insured number is not in `kunden`.